When Medula rejects a patient admission with "Aynı gün aynı branştan aynı bilgilere sahip" and gives no bracketed admission number, the service cancels the takip and retries. If the retry gets the same answer, it keeps cancelling and retrying without end. In the stored application-number branch, the cancel call also sends the response's takip number rather than the one it just checked. Retry at most once, and cancel the right takip.

In hastaKabul, when sonucMesaji contains the duplicate-admission text and GetBetweenTags finds no kabulNo between "[" and "]", the code calls ws.hastaKabulIptal(provizyonCevapDVO.takipNo). It then builds a fresh HastaKabulIslemleri from the form ID and returns its hastaKabul(Biometrik). Nothing stops the new instance from getting the same message and doing this again, so a persistent Medula response means unbounded recursion and repeated cancellations. I want a guard that lives on the instance. The retry has to be a new instance, because it reloads the form from the database, so a field set on this instance won't carry through. A private bool tekrarDenendi works: I set it on the child before calling it and check it next to the IsEmpty test. On the second pass the retry branch is skipped and the code falls through to the normal handling below it.

Further down, after confirming that no row with GSS_TAKIP_NO equal to takipNo exists, the cancel call uses provizyonCevapDVO.takipNo. It should cancel the takipNo that was just looked up, so I pass takipNo. A test should mock ws to return the duplicate message twice and check for exactly one hastaKabulIptal and one retry. It should also check that the second branch cancels takipNo.